When a dice roll ends, the code that judges roll-based challenges and offers new ones checks "is this the local player's roll?" in two separate places. Please state that rule once, with no change in behaviour, so later edits cannot apply it to one step and miss the other.

Right now `Exit` returns early only when `mCurrenPlayerSpinCount` still equals `mSpinCountOnEnter`. After that it repeats `gm.CurrentPlayer.IsMe` twice. The first check guards `JudgeChallenge`. The second sits inside the condition that also checks for a non-null `mChallengeManager` and no running challenge before calling `GetAvailableChallenges` and `GetOnScreen`. So for another player's roll the method does nothing useful. It just gets there through two conditions that could drift apart. I will fold `!gm.CurrentPlayer.IsMe` into the existing early return and call `JudgeChallenge` without any guard.

The offer condition then only needs the null check and `!IsChallengeRunning()`. `JudgeChallenge` still runs before `IsChallengeRunning()` is checked. A challenge that judging finishes can therefore still free the slot for a new offer, as it does today. I will keep the comment about Four Rolls and Magic Sequence next to the merged guard.

The behaviour should match exactly. A test should pin down three cases. A remote player's roll neither judges nor offers. A local roll with no new number does neither. A local roll with a number judges, and offers challenges only when none is running.